The scene-building code reaches into buttons for their caption label by hand in many places. Each one writes the same chain: find the child named "Text" on the button's transform, then get its Text component. It appears for the how-to-play steps, the offline-bonus claim and triple buttons, the shop's buy button, and the result screen's collect and triple buttons. The repetition is noisy. It also ties every caller to a child name that only the button factory knows. I want one clear way to get a button's caption label, used everywhere a button's label is wired up.

Right now, every time the scene setup needs a button's label, it repeats the same expression. Sometimes the button is a Button and sometimes a GameObject. The code calls transform.Find("Text") and then GetComponent<Text>() on the result. This happens for step.okText in the how-to-play steps, offLine.claimCoins and offLine.tripleCoins, shop.unlockPrice, and result.btnGetCoins and result.tripleCoins. The string "Text" is the name that Btn gives the caption child. That means an internal detail of how Btn builds a button has leaked into six call sites in this file.

I'll put a small helper beside Btn in SceneBuilder, named Caption, with a doc comment saying it returns the "Text" child that Btn creates. Keeping it next to Btn means the child name is documented once, next to the code that picks it. Some callers hold a Button (step.ok, buy) and some hold a GameObject (getReward, adReward, because they stored .gameObject). So I want one overload taking Component and one taking GameObject, where the GameObject one forwards its transform. I considered making Btn return the label as well, for example through a tuple or an out parameter. That would change every Btn caller, including the many that never touch the label, so a separate accessor is less disruptive.

The behaviour should stay the same. Find still returns null when there is no child called "Text", and in that case the chained GetComponent call will probably still throw, just as it does now. So a button not made by Btn fails the same way it did before. This is only meant for buttons built by Btn. The helper doesn't search recursively, so it matches the current direct-child lookup. In this file, the Component overload receives Buttons and the GameObject overload receives the stored button GameObjects. A Transform also counts as a Component, which is why the GameObject version can just forward its transform.

Other files may repeat the same lookup, and they should probably be checked and switched to Caption too. A test should build a button with Btn and check that Caption returns the same Text object as the direct child lookup. It should do this for both a Button and its GameObject, and also check that the label text passed to Btn appears on the returned Text.